The file-system template reader always builds the path as name plus "." plus extension. A template with no extension, such as one included from a Razor template or looked up by full file name, ends up with a trailing dot and is not found. A name without an extension should be read as the file name itself.

Read joins _templateDirectory with templateInfo.GetName() + "." + templateInfo.GetExtension(). That works for enum-based templates, where the attribute supplies an extension like "html" or "cshtml". A TemplateInfo built from a plain string probably has a null or empty extension, though. Then "Letter.txt" becomes "Letter.txt." and the lookup fails. Razor includes probably go through the same reader with a bare file name and fail the same way. So I add the dot and extension only when the extension is not null or empty. Otherwise the name is used as given.

I keep this in the reader rather than making TemplateInfo return a default extension. Defaulting there would change what GetExtension reports to other callers. The not-found path should still throw FileNotFoundException for a missing name. Tests should cover a string name that carries its own extension, an enum template that still gets its extension appended, and a Razor include resolved through the same file-system reader.